Validation of output columns in this SSIS component rejects names that differ only by case, such as ID1 and id1. For every column it rebuilds and scans the whole list of earlier names, so the check gets quadratically slower on wide outputs. It should stay correct and run in linear time.

Right now the loop over the output columns keeps the names it has seen in an ArrayList called columnNames. For each column it calls ToArray(typeof(string)) on that list. That copies every earlier name into a new array. Array.Exists then scans the array with a case-insensitive delegate. Each column therefore costs a copy plus a linear scan, which is O(n²) work and an allocation on every iteration. The logic itself is correct. The cost is the only problem.

I plan to add a HashSet<string> built with StringComparer.OrdinalIgnoreCase. Checking the return value of Add does the lookup and the insertion in one step. This keeps the same ordinal ignore-case semantics that StringComparison.OrdinalIgnoreCase gave, so the same pairs still collide. The exception is still thrown with the second column's name and the same resource message. I am keeping columnNames because later code may still read it, and that needs a look. A test should check that ID1 and id1 still throw, that distinct names pass, and that the reported name is the later duplicate.